Two problems show up in the graphics window. First, memory grows with every BITMAP call and with text drawing: a program that copies a large region in a loop swells the process until it is huge. Closing the window also leaves its backing images behind. Second, while a SOUND with sync 0 plays a long tone, the window itself stalls. Anything that needs the window, such as PTEST, waits until the tone ends. Each BITMAP and text draw should release what it uses, and closing the screen should free its buffers. Background notes should never block the window.

Today the BITMAP path builds a temporary bitmap `tmp` and a `Graphics` `g` for it. It draws the source region into `tmp` and copies that onto `backgroundGraphics`, but it never disposes either object. The text path does the same with the `brush` it builds before calling `rotateAndRender`. A 1000×1000 copy repeated in a loop therefore leaves a full-size bitmap behind each time until the finalizer catches up. Both get disposed right after their last use. The form's `Dispose` only handles `components`. The long-lived pairs of background, cache, tmp and transform images and their `Graphics` outlive the window, so those get disposed too when `disposing` is true. The one catch is `backgroundGraphics`: `clearScreen` draws on it from the caller's thread, not the UI thread. So I dispose it under a lock on that object, so a clear in progress cannot meet a half-disposed surface. That lock only helps if the drawing code takes the same lock, which still needs a look.

The stall comes from `playSound`. When it is called off the UI thread, as the sound thread always does, it calls `Invoke` to marshal onto the form's thread. `playDirectSoundNote` then runs there, including its `Thread.Sleep(duration)`, so a 4 s background tone freezes the message loop for 4 s. Any call that needs the UI thread queues behind it. Invoke buys nothing here, because DirectSound does not need the UI thread. What it needs is that two notes do not use `applicationBuffer` at the same time. So I drop `PlaySoundDelegate` and the Invoke, and serialise calls with a lock on the sound device, playing on whichever thread asks.

Playing on the sound thread raises a new risk. If the window closes mid-note, that thread may be aborted inside the sleep, and the generic catch would print a false "Problem playing sound" warning. I catch `ThreadAbortException` separately and stay quiet. I also move the `applicationBuffer` disposal into a `finally`. Today it only runs on the success path, so any failure, or an abort, leaks the buffer.

`enqueueNote` and `soundThreadHandler` have a race. The handler breaks out of its locked check on an empty queue and only then clears `soundThread`, outside the lock. `enqueueNote` tests `soundThread == null` outside the lock as well. A note enqueued in that gap sees a non-null thread that is already leaving, and the note is not played until another note is enqueued. I move the null check and thread start inside the `asyncNotes` lock. The handler also clears `soundThread` inside the lock, at the moment it finds the queue empty, so the check and the exit cannot interleave.

Tests should pin both effects. For memory, run about a hundred large BITMAP copies, then read VmHWM from /proc/self/status and require it to stay under a bound, 300000 kB being a reasonable ceiling. For the window, take a PTEST right after starting the 4 s sync-0 tone. The elapsed time should still fall under the existing limit, showing the window answers while the tone plays. The sync-1 tone should still wait to its end.